Responses from the BPJS service calls in this class are handled wrongly. The response parsing reads the metadata block under a key spelled differently from the "metaData" the other calls use. The referral-number path also treats an HTTP 200 reply as an error, so a good reply is discarded and a real error is not handled as one. Both should match what the service actually returns.

In this method the deserialized dictionary is indexed with "metadata". The comment above that line says JavaScriptSerializer compares keys exactly and that the other calls in the class read "metaData". If the service sends "metaData", this lookup throws before Message is ever set. I'll read "metaData" and drop the comment, since it defends the wrong spelling. The same lookup in the other BPJSIntegration partials needs the same fix so every call agrees.

Further down, _strNoRujukan is set from des("response") and then the branch marked "-- error" runs when statusCode = 200. That wipes a successful referral number and lets real failures pass. The condition should be statusCode <> 200. The SEP paths elsewhere have the same inverted HttpResult check, so they get the same correction. A test should feed a 200 reply with a "metaData" block and expect the referral number to be kept. It should also feed a non-200 reply and expect the error branch to run.